The OSSettings entry point builds its implementation through a factory method named after the external navigator service, apparently a copy-paste leftover. The same mislabeling shows up in the visual and file storage entry points. The factory names should match the services they create so the code reads honestly and is easy to search.

Right now the static `Lazy<IOSSettings>` named `Implementation` calls a private factory, `CreateExternalNavigatorService`, which just returns a new `OSSettings`. The behavior is fine: `PublicationOnly` mode keeps the first instance that gets published and retries if creation throws. The name is what's wrong. It points to a different service, most likely because the file was copied from a template or a sibling. Two other entry points have the same problem: the `IVisualInterface` factory is called `CreateAnalytics`, and the `IFileStorage` one is `CreateAttachments`. I'm fixing all three together.

I'll rename the method to `CreateOSSettings` and update the lambda that calls it. The method is private and static, and the lambda is probably its only caller, but I'll search the project to confirm nothing else uses the old name. Nothing about thread-safety mode, construction, or the public surface changes. No new test is needed. A build plus the existing tests that resolve `IOSSettings` through this entry point will confirm the instance is still created the same way.